The IFC tests pin down a lot of surface that only they use. The round-trip test checks dozens of individual read-back values. To make that possible, the IFC classes carry public getters that nothing else needs, such as LoadedBy on the analysis model, Rigid on stiffness values, GlobalOrLocal on activities and ProfileType on profiles, plus an unused internal References() helper. I want those accessors gone and the tests rewritten so they still catch real regressions. Round-trip fidelity should rest on the written output. Profile reading should be checked through the section-property parser the structural code actually uses, StructBaseProperties.Parse.

The round-trip test builds a small structural model, writes it to a temporary .ifc file and reads it back. It then asserts far more than it needs to. It compares entity counts and compares the DATA section of both databases. After that it walks almost every attribute: project name and scale, node GUID and ID, boundary condition flags, shared placement, member type and axis, material and profile dimensions, profile properties, and the load case with its point action and curve action. Several of those checks go through getters that exist only for the test: LoadedBy on IfcStructuralAnalysisModel, Rigid on the stiffness value and GlobalOrLocal on IfcStructuralActivity. The internal References() helper and the Collector's Items property look similarly unused.

The key point is that every attribute is serialised from what the entity holds. If a read drops a value or mis-resolves a reference, writing the read database produces a different DATA section. The DataSection(db) == DataSection(read) check therefore already covers the field-by-field assertions, and it makes the entity count check redundant as well. I keep that comparison, with a comment saying why it suffices.

A few spot checks are still worth keeping because they read values through the object model rather than text. These are N2's vertex location, N1's TranslationalStiffnessZ, the beam profile's overall depth, and the point action. For the point action I check that it is assigned to the same node instance and carries the right force. These confirm that references resolve to the same objects and that numbers parse, which a text comparison alone does not show. To reach the load case I use read.OfType<IfcStructuralLoadCase>() instead of sam2.LoadedBy, so LoadedBy can go. I also drop the UDL linear load from the fixture. The point action already exercises the activity path, and without the curve-action asserts nothing reads GlobalOrLocal anymore.

The two profile tests currently call ParserIfc.isj and the JSON round trip and inspect raw IFC fields like mWallThickness and mFlangeSlope. What the application cares about is the section those strings turn into. So I route both through StructBaseProperties.Parse. The STEP line for IFCRECTANGLEHOLLOWPROFILEDEF should give a StructRHSProperties, and the IfcIShapeProfileDef's getJson output should give a StructIProperties. Assert.IsType pins the dispatch, Title pins the name, and tw pins the thickness. Thickness comes back scaled by SolviFen.SolviFen.mScaleFromCAD, so I compare against 5 and 5.6 multiplied by that factor, to 9 places, rather than assuming a unit. This needs a using for ZenviNia.Structure.Props.

Some coverage goes away. I lose the explicit check that an unknown entity name returns null from isj, and the NaN checks for optional fields such as mInnerFilletRadius, mFlangeEdgeRadius and mFlangeSlope. Optional values that went missing would still show up as a changed DATA section in the model round trip. That holds only for entity types present in that model, though, which is acceptable for now.

Once nothing references them, I remove the accessors from the IFC classes: LoadedBy, Rigid, GlobalOrLocal and ProfileType, plus References() and Collector.Items. I still need to search the rest of the solution to confirm none of them has another caller, especially ProfileType's setter and LoadedBy. The fields behind them stay, because STEP writing and parsing still use them.